The adventurer selection list in the peculiarity change screen has paging bugs. When the selection scene is opened for a given side, the list is loaded with the previously stored main/sub flag rather than the one passed in, so the wrong set of adventurers can appear. Pressing the left, right or page-dot buttons while a page slide is still animating starts another slide on top of it. Dragging past the first or last page also tries to move to a page that does not exist. Page navigation should stay within bounds and ignore input while a slide is running.

In the method that switches to Scene.SELECTADVENTURER, the code resets m_nNowPage and then calls LoadAdventurer(m_IsMain), even though a bIsMain argument arrives with the call. m_IsMain is not assigned from it at that point, so the list is loaded for whatever side was stored earlier. I'll store bIsMain into m_IsMain first and pass bIsMain to LoadAdventurer, so the field and the loaded list agree for any later code that reads m_IsMain.

Paging is driven by the ListDrageEffect coroutine, started from onLeftPageClick, onRightPageClick, PageBtnClick and the drag-release branch. The left and right handlers check only the page bounds and PageBtnClick checks nothing, so a second press mid-animation starts another coroutine that probably fights the first over m_ListPanel's position and m_nNowPage. The class already has m_bIsMoving, which I take to mean a slide is in progress; I still need to confirm that ListDrageEffect sets and clears it. Returning early when it is true in all three click handlers is simpler than stopping and restarting coroutines. PageBtnClick needs the check before it sets m_bIsPageBtn and moves m_PageBtnOnControll, so neither changes for an ignored click.

In the drag-release branch, a pull past -300 from the current page offset starts a slide to m_nNowPage + 1 and a pull past +300 a slide to m_nNowPage - 1, with no limit at either end. I'll skip the forward slide when m_nNowPage is m_PageBtnList.Count - 1 and the backward one at page 0. The button handlers compare against m_DisplayPage instead; I'm assuming the two counts match, which is worth checking. A test should cover dragging hard at both ends, rapid repeated clicks during a slide, and opening the selection with each bIsMain value.